The natural gas fuel constraint no longer builds against the current shared APIs, and it has drifted from its sibling metrics: spinning reserve, natural gas utilization and natural gas efficiency. It should compile again. It should keep warning, not erroring, when someone sets it to maximize gas consumption. It should keep reading gas use from its own microgrid's realization and outage hours from the site-wide utility statistics. It should use the same evaluation mode as the other single-value constraints. This matters because one stale constraint class blocks the whole build and makes the metrics behave inconsistently.

Right now `CheckImprovementType` passes `ImprovementType.Maximize` as the unusual direction. The evaluation code gets the microgrid's statistics through `site.get_MicrogridRealization(microgrid)`. The static setup builds both log prototypes with an unqualified `UtilFuncs.MakePrototype`. Both constructors set `EvaluationMode` to `ResponseFunction.EvaluationModeEnum.Never`. The sibling constraints are being moved to the current forms: the upper-case `MAXIMIZE` and `MINIMIZE` enum members, the site's indexer for a microgrid realization, an explicitly qualified `Common.Logging.UtilFuncs`, and `EvaluationModeEnum.Internal`. This file still uses the old forms, so it probably fails to compile, or at best resolves names differently from its neighbours.

The fix is mechanical, but each point has a reason. The enum member has to be `ImprovementType.MAXIMIZE`, the same value as before, so the warning still fires for maximize. Going through the indexer as `site[microgrid]` keeps the lookup per microgrid, while the outage hours still come from `site.PowerUtilityStatistics`, so the rate stays total gas over total outage time. I qualify `UtilFuncs` as `Common.Logging.UtilFuncs` and don't add a using directive. There is probably more than one `UtilFuncs` in reach, and qualifying matches what the sibling files now do. It also avoids touching imports that other code in the file may rely on.

The evaluation mode is the one real behavioural choice. `Never` and the spinning reserve's old `POINT` are both being replaced by `Internal` across the constraints. I take that to mean the constraint's own single-value evaluation supplies the response, which fits the `UseSingleValueResponse = true` flag both constructors already set. I still need to confirm what `Internal` means in `ResponseFunction` before relying on it. Both constructors must carry the same value, since the comments there say the flags are kept in step. Changing only one would give different results depending on whether a constraint was built from a prototype or by name.

Edge cases are few. The `BAD_IMP_TYPE` prototype stays a `LogCategories.Warning`, and its message text is unchanged, so a maximize setting is still accepted. The duplicate prototype stays an error. `ERRS` indices and `LOGENTMGR` construction don't change. I should check whether the unchanged parts of this file, or Module1's `ReportBadNaturalGasFuelImprovementType`, still refer to other renamed members.

Tests should cover several things. The project builds. `CheckImprovementType` on a maximizing constraint adds a warning-level `BAD_IMP_TYPE` entry, and a minimizing one adds none. Both constructors give `EvaluationModeEnum.Internal`. With two microgrids that have different gas statistics, evaluation reads the target microgrid's `GridStatistics` and divides by the site-wide summed outage duration.